When LaunchMeNot starts its entries, each one waits, and logs a wait of, the delay set on the entry before it instead of its own. The entry's own delay still decides whether it launches at once. Each entry's countdown and log message should use its own delay, so configured delays behave as set.

Right now the loop logs "Waiting {0} seconds before starting..." and sets entry.LaunchDelayRemaining from totalDelay before totalDelay is reassigned to entry.LaunchDelay. So the logged wait and the countdown carry the previous entry's delay. The first entry gets whatever totalDelay held before the loop. Meanwhile the check `if (entry.LaunchDelay == 0)` uses the entry's own value. With delays of 5 and 0, the first entry counts down from the stale value and the second launches at once, even though "Waiting 5" was logged for it. The comments there even describe this mismatch.

The fix is to assign totalDelay = entry.LaunchDelay first and then log and set LaunchDelayRemaining from it. I'll replace the explanatory comments with one line saying the logged wait, the countdown and the zero check all use this entry's own delay. I prefer this to dropping totalDelay, since the code further down probably still reads it; that needs a look. A test should check that with delays of 5 and 0, the first entry's LaunchDelayRemaining starts at 5, the second's at 0, and the log messages match.